Customer files added to a support report do not get unique paths in the report tree the way other report categories do. Separately, the default ZIP password is assigned at startup, but the state does not record that it is the default. Both should be handled consistently.

Today the constructor assigns ZIPWrapper.DefaultPassword to Password, and a comment says user data will overwrite it. Nothing records that the default is in use, so code reading UseDefaultPassword probably sees false until something sets it. I will set UseDefaultPassword to true right after the initial assignment. I still need to check that whatever loads the user's password resets it to false; otherwise a user's password would be treated as the default.

In CalculateUniquePathForReportTreeItems, the per-category lists in listOfPaths are sized and filled up to (int)ReportFileCategory.CustomerFile. That bound leaves out CustomerFile itself. Indexing a customer-file item there would then fail or skip it. I will bound by InternalFile instead. That probably means InternalFile sits right after CustomerFile in the enum, so it is the only category left without a list. I need to confirm the enum order and check every other place that indexes listOfPaths by category. A test should give two customer files with the same name distinct paths, and the password flag should start out true.